When the settings hold a module address (the urlmodulos key), signing in and the module passage should both send the user to that exact address. Today a configured address is not honoured: the login handles it like a controller action name, and the passage builds the address but does not redirect to it.

In `apos_validar` every result goes through `RedirectToAction(url + urln, ...)`, and the method is typed `RedirectToActionResult`. That works for a url asked for in the query, which really is an action. When `url` is the configured `urlLocal`, though, it is a full address, and treating it as an action cannot reach the intended destination. I plan to keep the action path for query-supplied values and return `Redirect(url + urln)` only when `url == urlLocal`. That means widening the return type to `IActionResult`, and I still need to check the callers of `apos_validar` for anything that relies on the narrower type. In the passage code the branch appends `strnome` to `url` and then carries on without returning. It needs an explicit `return Redirect(url)` there.

The tests set `urlmodulos` in Config.db and remove it in a `finally` block so other tests are unaffected. For the login, they assert that `Valida` yields a `RedirectResult` whose Url equals the configured value. For the passage, they hit `/modulos_passagem` over HTTP and check the Location header. Both expect the bare address, so I should confirm that `urln` and `strnome` come out empty in those cases.